Users who hold accounts in several tenants under one user name cannot move between those tenants without signing in again, and nobody can sign in with Google, Facebook or Microsoft. Both are wanted, so people can work across tenants and use their existing provider accounts.

The IAM module's service-collection extension registers the account, role, audit-log and dashboard services as scoped, with the dashboard one fully qualified to avoid a name clash. Tenant switching and provider sign-in will live in two new application services, TenantSwitchService and ExternalAuthService, behind ITenantSwitchService and IExternalAuthService. Until they are registered here, any controller that asks for them fails at resolution time. So I add both with AddScoped and pull in their namespaces. Scoped matches their dependencies: repositories, ICurrentUserService (which they adjust through SetMockUser), the token generator and the audit service are all per-request.

ExternalAuthService also needs an IExternalTokenValidator. That belongs with the provider calls, probably in infrastructure, and its registration still needs a look. A test should build the container and resolve both services. It should also cover a Super Admin switching to a tenant where they have no account, and a sign-in with an unknown domain, which should return "Tenant not found".